After an order is edited, generating V4 work tickets from it goes wrong. Quantities come out inflated, lines with nothing to make can turn into ticket lines, and the lines already covered by a saved ticket are offered again. Separately, a ticket that has been printed and then edited does not show PRINTED when it is loaded back by order. The wanted outcome: an edited order splits into tickets with the right per-line quantities, and only uncovered lines are regenerated. A printed ticket must keep reporting its PRINTED status.

Several things go wrong here. When an order is edited through EditOrderAndLines, the transaction deletes and re-adds ORDER_LINE rows, but the matching ORDER_WOLINE balance rows are left alone. GenerateWorkOrder2V4 then has no fresh balance to work from, so tickets are built against stale data. Order creation probably adds an ORDER_WOLINE per line, so the edit path should do the same. I will delete ORDER_WOLINE rows for the order inside the same transaction. Then, per line, I will call up_ORDER_WOLINE_Add with the line's leading parameters, SIZE62 set to "0", and the QTY_BALANCE parameter. The parameter indices need a careful check against the Add path.

SetLineQuatity starts by adding SIZE63 to the existing QUANTITY rather than assigning it. Calling it on a line that already has a quantity therefore double-counts, so the first step must assign. A guard in the work-order line builder also matters: when a line's QUANTITY is 0, no work-order line should be added. The two DataRow-to-WORK_ORDERInfo mappers read STATE but never STATUS, which is why a printed ticket loses its status on reload. Both mappers need to read STATUS.

The test should edit an order to a wool line and a straw line whose quantity comes from SIZE64. It then checks that V4 generation yields two tickets: quantity 3 on the first, SIZE64 4 on the second. It saves the first ticket, marks it printed and edits it. STATUS must stay PRINTED both from GetWorkOrderLitstByOrderID and from GetAnWorkOrder on a row. Regenerating must give a single ticket of quantity 4. A second check calls SetLineQuatity on an existing line and expects the quantity to stay 3.